Several public and internal names in the game code are misspelled or read awkwardly, and the tests have to repeat the mistakes. Examples are the skin check written as "Unloked", the player flag "IsHeaderInMoving", and the ad event constant "OnV4VCSResultFetched", which sounds like a handler rather than an event name. There are more in the ads and skin-shop code. Anyone reading or writing tests trips over these. I want the names spelled correctly and phrased consistently across the game code, the tests and the comments, with no change in behaviour. The broadcast event string stays exactly as it is.

Right now the skin system exposes IsSkinUnloked, and both the shop and the skin node call it to decide whether a skin counts as unlocked. Player exposes IsHeaderInMoving, which the camera offset update reads, and so do the debug state dump and the test helper that waits for the header to stop. Ads defines a constant OnV4VCSResultFetched that holds the string "V4VCResultFetched". Its own OnV4VCResult callback broadcasts through that constant, and the tests broadcast it directly to fake a rewarded-video result. On top of that there are smaller problems: FetchV4CVIfNeeded has its letters swapped, there are fields like currentIntersitialsGameovers and isIntFetching, a private InitialzieBlur, Chunk.Positionate, and Loading.FinObjectOfTypeResult. The logic is fine. The names are just wrong or unclear, and the tests copy them.

The fix is a straight rename. I pick the wording that matches conventions already in the code. NoAdsPurchasedEventName already uses an "EventName" suffix, so the V4VC constant becomes V4VCResultFetchedEventName. Its value "V4VCResultFetched" must not change, because listeners subscribe by that string. I could add obsolete aliases under the old names to keep things compatible, but every caller is inside this project, so leaving two names for one thing would only keep the confusion around. I'll update every call site instead.

Here is what I need to touch beyond the test file I'm editing. Player's property and its readers: the camera's UpdateYOffset, the debug output, and the DieAndShowGameOver helper. The Skins method and its callers in the shop and the node. The SkinShop comment that mentions IsSkinUnloked, and the blur method together with its one call. In the ads class I rename the fetch method and its comment reference, the interstitial game-over counter at each place it's reset, incremented and compared against IntersitialInterval, and the interstitial fetching flag. I'll keep IntersitialInterval spelled as it is for now. It's public and may be set on serialized components, so renaming it could quietly drop a value from scenes. Chunk.PositionAt and Loading.IsInScene also need their declarations and any other callers checked.

Edge cases are limited to serialization and strings. The only string that gets compared at runtime is the event name, and it stays the same. The renamed fields are private, except that the fields need a look in case any of them are serialized. I'll also search for Unity message strings or reflection that refer to the old method names, because the compiler won't catch those.

For tests, the existing suite is the check: no assertions should change meaning, only the identifiers. The gameplay test should still see the header stopped before touching and moving half a second after. The rewarded-video broadcast should still leave diamonds at 0 in game over and at 30 in the shop. The skin unlock checks for gacha, the Facebook skin after a focus change, the secret skin 19, and purchase by diamond count should all still hold. If everything compiles and these pass with the same values, the rename kept behaviour intact.